The headless sheet import does not match the Unity editor's workflow. In the editor, designers fetch the worksheets and then press the parts database's load buttons, which read Equipment.json and Powerups.json from the working folder and take priority over the sheet values. The command-line import only fetches, so its printed values can differ from what the editor would produce. It should also load those two files after the fetches, and its output should reflect the merged result.

Today ImportSheets boots Core and serves the worksheets under the given root. It calls each database's Fetch*, runs frames until the ContinuationManager has no jobs left, and then prints one line per item. PartDatabase has LoadEquipmentData and LoadPowerUpData, which read Equipment.json and Powerups.json from the working folder, but the import never calls them. The current test calls them by hand, writing the sheet contents out as files. That only checks that the load methods work. It does not check that the import uses them, or that they run after the fetch.

I'll call both loaders right after the fetch loop has drained and before the lines are built. That way the file values overwrite the sheet values and appear in the printout, which is the editor's order of operations. Calling them before the fetches would let the worksheets clobber them. The test should write files whose values differ from the sheets: Plated with health 3.25 and Fuel with value 4. It should then run Import and assert that the output contains those values and that parts.Get("Plated").health is 3.25. It should also confirm that Antenna, which the sheet provides, still has index 6, so loading the equipment file adds to the sheet's parts rather than replacing them. The doc comment on ImportSheets needs a line about the loads as well.